The planar alignment type G2d.Allineamento, and the 2D drawing code that builds it, currently depend on enumerations declared in the G3d module. These are the horizontal and vertical alignment values and the Cartesian axis enum. As a result, 2D drawing code such as the text and dimension placement in ModPaliElas must refer to G3d just to position a label on a flat drawing. The planar geometry should own these enumerations itself, with the 3D module reusing them. Their numeric values must not change, because they are written to XML.

Today the AllinOriz, AllinVert and AsseCartesiano enumerations live in the G3d module. The G2d module's own summary even says that its alignment and axis enumerations are the ones from G3d. So every 2D caller writes G3d.AllinOriz.Sinistra, G3d.AllinVert.Sopra and similar values when constructing a G2d.Allineamento. In ModPaliElas this happens in several places. One is the foundation dimension. Others are the global and local vector labels, placed with Destra/Sopra and Sinistra/Sotto. The last is DisegnaTesti, with its Centro/Sopra and Destra/Sotto pairs. The dependency runs the wrong way: planar code reaches into the spatial module for basic types.

I move the three enums into G2d and keep their members and integer values exactly as they are: Sinistra −1, Centro 0, Destra 1, Sotto −1, Sopra 1, and Nessuno 0 for the axis. The XML persistence relies on those integers, so any renumbering would break saved data. AllinProf stays in G3d, since depth is only meaningful in 3D. G3d will then use the G2d enums for its horizontal and vertical components. I could leave aliases or duplicate enums in G3d. But duplicate enum types would not convert implicitly into G2d.Allineamento's parameters under strict typing, and would split one concept in two. A clean move with caller updates is simpler.

Every qualified reference then has to change. That covers ModPaliElas here, ModSuperFond's force and moment labels, Verifica's angle and force texts, and G2dTrasf.ImpRettangoliAll's parameters and Select Case branches. There are probably more usages across the solution, including inside G3d itself, where unqualified names would still resolve if they are referenced through module-level visibility. I need to search for every "G3d.AllinOriz", "G3d.AllinVert" and "G3d.AsseCartesiano" and let the compiler catch the rest.

Behaviour should be identical. The same enum values flow into the same constructors and assignments. A test should confirm that serialized alignments still round-trip through XML with the same integers. It should also check that a drawing from ModPaliElas places its texts exactly as before, for example that the vector labels keep their right/top and left/bottom anchoring.